Two problems in the terminal's data layer need fixing. First, a stock whose own barcode is short but happens to start with the scale (terazi) prefix, for example "2855", is not found by that barcode. This affects sales documents, shortage (eksik) entry, depot slips and stock counting. Such barcodes should be looked up as ordinary stock barcodes. Second, when the local database cannot be opened, the error the user or support sees hides the real SQLite failure. The original cause must be kept so problems can be diagnosed.

Barcode lookup probably treats any input that starts with the configured scale prefix as a weighed-item barcode and splits it into stock code and weight, without checking that it is long enough to be one. A four-character code like "2855" then gets parsed as a scale barcode, which yields nothing sensible. The fix I want is to parse a barcode as a scale barcode only when its length fits that format, and otherwise fall back to the normal stock-barcode lookup. The same decision appears in several places: the document DAL's BarkoddanSatirOlustur, EksikDAL, DepoFisiDAL and DAL.SayimBarkodKontrol. Each of these probably needs the same guard, or better, one shared check they all call. A single test should seed a stock with barcode "2855" and assert that all four return STK28, so none of them drifts.

For the database failure, the catch blocks call t.Rollback() unconditionally. If opening the connection fails, the transaction is still null, so Rollback probably throws a NullReferenceException that replaces the SQLite error. The rethrown "Hata Kodu" exceptions also carry no inner exception. I'll guard the rollback with a null check and pass the caught exception as the inner exception, keeping the existing messages. Keeping the coded messages matters because users report those codes.

Methods with no wrapping catch, such as DeleteDAL.DokumanTabloSil, should simply let the SQLiteException surface unchanged. The test points sqlConnString at a file in a directory that does not exist. It then checks three things: EksikGuncelle keeps message 024 with a SQLiteException inside, DokumanTabloSil throws SQLiteException directly, and YeniStoguLocaldeGuncelle wraps a SQLiteException. Other catch blocks with the same pattern still need a look.